The archive rule name dialog still refers to the rule set, message manager and routine-tracking helpers by their old MELRADEX names. The shared libraries are moving to the SPI naming that the desktop and database layers already use, so this form needs to follow along or it will stop building against them. Nothing the user sees should change: the dialog opens with the desktop icon and tooltip setting, refuses a blank or all-spaces rule name with the same message and title, and creates or updates the rule as it does today.

This form keeps an ArchiveRuleSet field and receives it by reference in Initialize, along with the rule name, the rule id and the calling FArchiveRule form. Both Initialize and cmdSave_Click bracket their work with a routine push carrying the routine name and -2, store the handle in HRP, and pop it after the Try block whether or not an exception was caught and sent to MSPIDesktop.AssertDebugNotify. In cmdSave_Click the typed name is trimmed, so an empty or all-spaces entry gets the MsgArchiveRuleNameNull text under the MsgArchiveRuleNameTitle caption with OkOnly. Otherwise a zero CurrentRuleId leads to ArchiveRuleSet.NewRule. All of those calls go through MELRADEXMsgManager.cMELRADEX and the MELRADEXArchiveRuleSet type.

The shared libraries are renaming their public surface from MELRADEX to SPI. The server set class becomes SPIServerSet, the message manager becomes SPIMsgManager with cSPI, SPI_RoutinePush and SPIMsgBox, and the message enum becomes eSPIMsgs. Any consumer still using the old identifiers will fail to compile once those libraries land, so this dialog has to move with them. That is the whole need: no behaviour is meant to change here.

I am keeping the edit to a strict one-for-one substitution. One alternative would be an Imports alias or a thin wrapper that maps the old names onto the new ones. That would leave the code base half-migrated and would hide which callers still depend on the old names, so I will not do that. I will also not restructure the push/pop handling or the validation while I am in here. The push still happens inside the Try and the pop still follows the End Try, with the same routine strings and the same -2 argument. Keeping the logic untouched makes the change easy to review as a pure rename.

The parameter type needs the most care. RuleSet is passed ByRef, so the caller has to hold a variable of the renamed type, or the compiler will either reject the call or insert a copy-back conversion. FArchiveRule, which creates this dialog, probably declares its own rule set field with the old type and still needs a look so the two change together. I also need to confirm that MsgArchiveRuleNameNull and MsgArchiveRuleNameTitle exist under eSPIMsgs with the same numeric values. If they don't, the user would see different text. The same check applies to any other enum members or message numbers that move with the rename. Beyond that, the rest of the solution has to be searched for leftover MELRADEX references, so that nothing still binds to the old assemblies.

For verification, the main guard is a clean build against the renamed libraries. Beyond that, a test should open the dialog and confirm the icon and tooltip state still come from the desktop. It should save a name made only of spaces and check that the dialog stays open with the null-name message and title. It should save a real name with CurrentRuleId zero and check that NewRule is invoked on the passed-in rule set. It should also confirm that the routine stack depth is the same before and after each path, including when an exception is raised.